Several parts of the editor, many of them living in the shared WPF libraries, ask the component container for services it cannot supply yet. These include the properties panel, the project folder, whether the current project came from a template, the shortcuts the user may not rebind, the zipped-project open prompt, asset-store download progress, a shared HTTP client, the streaming preview window and the contents of reusable dialogs. Resolving any of them fails at startup or on first use. The container should hand each of these out from the pieces the editor already owns, so those features work in the running application.

Right now the startup registration wires a set of editor functions into the container as delegates or factories over resolved services. Examples are the library action for creating assets from files, the Google Drive import dialog through IEditorInterop, and the proxy source gate as a factory over IEditorInterop.GetProxySourceGate. AddPreviewWindows registers only two window owners, for the media preview and the full-screen preview. Nothing supplies IPropertiesPanel, GetProjectFolderFunction, IsEditingProjectBasedOnTemplateFunction, GetReservedShortcutsFunction, PromptOpenZippedProjectDialogFunction, AssetStoreDownloadFunction, an HttpClient, GetStreamingPreviewWindowOwner or ReusableDialogContentCreatorFunc. Any consumer that takes one of these in its constructor cannot be built.

I follow the pattern already in place. The properties panel comes from IEditorInterop.GetPropertiesGate and is registered as a factory, like the proxy gate, so it is fetched when asked for and not captured at registration time. The project folder comes from IProgramInfoGate. The template check comes from IEditorInterop. The reserved shortcuts are ShortcutCategory.ShortcutCommandIDsNotInCategories passed as a method group, and the zip prompt is ProjectImportAsZipPrompter.PromptOpenZippedProjectDialog in the same way. The download function builds a new Progress<DownloadProgress> each time it is called. That Progress reports to the resolved IAssetServiceDownloadMediator.OnDownloadProgress, so every download reports to the one mediator. I register a single HttpClient instance so downloads share it rather than each creating its own, which is the usual HttpClient guidance. Each lambda resolves its dependency lazily inside the call, so registration order does not matter.

The streaming preview owner goes into AddPreviewWindows next to the other owners, because the window is a WPF type and that method is the place where WPF types are registered. The reusable dialog content creator also belongs there. It resolves the requested type from the container and casts it to ReusableDialogContent. If someone passes a type that is not a ReusableDialogContent, the cast throws, and I accept that as a caller error. The concrete dialog content types also have to be resolvable by the container, which probably still needs checking.

Other classes need to line up with this. FontFamilyVerifier, LibraryPathProvider and LibraryStartupChecker also have to implement the WPFCommonFiles interface variants so the shared code can resolve them. A stale using also has to go. Tests should pin down that each new contract resolves after startup registration. They should also check that IPropertiesPanel delegates to GetPropertiesGate, that two AssetStoreDownloadFunction calls give distinct Progress objects reporting to the same mediator, and that HttpClient resolves to the same instance both times. For the dialog creator, a test should check that it returns the container's instance for a valid content type.